In PlaceholderLogic, the field that holds the built-in default placeholders has the generic name `_data`. It sits right next to `_placeHolders`, so readers cannot easily tell which list holds defaults and which holds the placeholders in use. That makes the class harder to maintain and invites mix-ups. The field should get a name that says it holds the default placeholders. Behaviour must stay exactly the same.

The class keeps two lists of PlaceholderData. `_data` is filled in the setup code, where each entry gets a translated description and content and has `Default` set to true. So it is the set of built-in defaults. `_placeHolders` is the other list, probably the working set. `_data` is then read in several places. AddMissingDefaultPlaceholders walks it to find defaults that are missing. The template check walks it looking for "<!--ID-->" markers. IsDefaultPlaceHolder compares IDs against it. GetAllPlaceHolders returns it as an array. The name `_data` says none of this, and next to `_placeHolders` it is easy to pick the wrong list.

I'll rename the field to `_defaultPlaceholders`, since that matches how it is filled and used. I could leave the field alone and add a comment instead, but every loop that uses it would still read as a generic "data" loop. The field is private, so the rename stays inside this class. Every reference has to change together: the declaration, the three foreach loops, the ToArray in GetAllPlaceHolders, and the Add in the setup code. No other file should need to change, though a quick search for reflection or serialization by field name is worth doing.

This is a pure rename, so behaviour must not change. That includes GetAllPlaceHolders, which returns only the defaults despite its name. I'm not changing that here. The existing tests, or a simple check, should confirm that GetAllPlaceHolders, IsDefaultPlaceHolder and the template-based lookup give the same results as before.